The disassembling act form should name its row actions (append a row, remove a row) and its item-list views (only items, only boxes, items and boxes together) with the names these enums now offer as synonyms. Nothing about how the form behaves should change. Adding a row, deleting a row and switching between the items, boxes and all views must work exactly as they do today.

The context-menu handlers ContextMenuAddRow and ContextMenuDelRow call GridMovementItem_Action with EGridAction.AddRow and EGridAction.DeleteRow. The action handler branches on the same two names: it calls AddItemAction for an add, and for a delete it works through the binding source's currency manager. When the radio buttons change, the form clears tecItems.DataSource, sets _editItem.Items.Mode to EKizBoxListMode.Items, Boxes or All, then rebinds. I want each of these places to use the synonyms: gaAppend and gaRemove for the row actions, and OnlyItems, OnlyBoxes and ItemsAndBoxes for the views. Each synonym is declared as equal to the existing member, so nothing changes at runtime. It is purely a change of names.

Because the values are identical, the equality checks in the handler still match any other caller that passes AddRow or DeleteRow. I only need to rename consistently: a sender and a comparison using different spellings still compare equal. The risk is code that depends on an enum value's name, such as ToString, name parsing, or a list built from all enum values. With synonyms present, such code can return either name or list a value twice. Whether this form depends on that still needs a check. A switch statement with both spellings as separate cases would not compile, so a build will catch that. Tests should pin down three things: each radio button produces the expected mode value, the add menu appends a row, and the delete menu removes the current row.